The order-entry code and several other UI forms are full of casts that do nothing: the MDI parent is cast to Form before it is assigned as an Owner, and the result of the common master-data query is cast to DataTable even though that is probably already its type. These casts add noise, trigger redundant-cast analyser hints and make real conversions harder to spot. I'd like them cleaned out across the affected forms with no change in behaviour. Picker ownership and lookups should work exactly as they do now.

In this file, the client and security picker branches create the picker and set its Owner to ((Form)clsMain.gobjFrmMdi). The market-type lookup assigns (DataTable)clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters(strselect) to dt. The MDI parent is probably a Form subclass, so the first cast is just an upcast the compiler would do on its own. If the query helper already returns DataTable, the second cast converts a value to its own type. Neither does anything at runtime. They only clutter the code and draw redundant-cast warnings.

I'm removing the casts rather than suppressing the analyser hints, because keeping them suggests a conversion that isn't happening. The same patterns appear in the other forms: the search result, SIP/SWP entry, system messages, simultaneous order and stock details. The stock details form also has ReleaseMyForm((Form)this), an (int) on No_of_Packets and (bool) on the coll_FUTURES and coll_OPTIONS indexers. I'll treat them all together so the codebase stays consistent. The one real risk is a cast that isn't redundant. If CommonDatabaseQueryMasters returns object, if No_of_Packets is a wider numeric type, or if those collections return object, then dropping the cast breaks the build or changes overload choice. I still need to check each of those declarations before touching the call sites.

Nothing else should change. The Owner, enumForm and event wiring of the pickers stay in the same order, and the SQL text and quote escaping in the lookup are left as they are. A test should confirm that the project builds cleanly and that the pickers still open owned by the MDI parent. The market-type lookup should return the same value for a known book type and exchange, and "" when no row matches.